Two chained effects stop working when the next step starts from the previous step's end callback. A screen colour fade that ends clear and starts another fade from its end leaves the overlay hidden, so the new fade never shows. A WELVANIX animation whose custom end action names a follow-up clip does not reliably play that clip when the first ends. Both chains should work.

The fade case is probably an ordering problem. When a ScreenColorChanger fade finishes at alpha 0, it likely runs the caller's callback and only then hides its "screen" child as cleanup. A fade started inside that callback turns the screen on again, and the late hide switches it straight back off. My fix is to make the completion cleanup run before the callback, or to skip the hide when a new fade is already running. I prefer that to a defensive re-enable in SetWhite, because the stale hide would still undo it. The animation case needs a look at how WELVANIXAnimation parses entries like "Intro|0|Idle" and when it checks for the end of a clip. It probably misses the end, or acts on it before the clip state settles.

Each behaviour gets its own test. For the fade, I chain a 1-to-0 fade of 0.1s into a 0-to-1 fade, run 0.15s, and assert the screen is active. For the animation, I build the component inactive with "Intro" (length 1) and "Idle" (length 5) clips, and set a custom end action with SetPauseFree(true). I then play Intro, run 2s, and assert Idle is playing.